When an invoice is saved, any row whose tax label holds text is recorded as taxed, even when that text is 0. Editing a row's quantity or price also reapplies tax based on whichever item was picked or changed last, not on that row's own item. A taxed hammer next to untaxed labour can therefore end up with the wrong total and the wrong saved tax flags. Each row should keep its own tax status through edits and saves. The client's email should also be saved with the invoice, so a reopened invoice can be emailed again.

In this save routine, each of the nine inv_taxN flags is set to True whenever l_tN.Text is not empty. The other save paths use the same "any text" test. A label showing 0 is not empty, so an untaxed row that displays 0 is saved as taxed. The quantity and newprice dialogs have a related flaw: they reuse the shared taxable value, which reflects the last item touched rather than the row being edited. I want one definition of "this row carries tax" that every caller uses. I'll put row_taxed(n) on newinvoice. It finds l_tN and returns true only when the label is non-empty and its CDec value is not 0. The three save routines then call it instead of repeating the text check, and quantity and newprice set taxable = newinvoice.row_taxed(temp) before recomputing. The check must still run before blank labels are filled with 0.

The edge cases still need a look. CDec will throw if a tax label ever holds non-numeric text. Controls.Find(...)(0) assumes l_t1 to l_t9 always exist. For the email, every save path sets inv_to_email = clemail. existinginvoice restores clemail from it and recomputes whether b_email is visible. The test should add a taxed Hammer and an untaxed Labour item, then edit both quantity and price. It should check that the total is $71.80 and then $65.44, and that changing Labour's quantity doesn't tax it.